When the proxy answers HTTP 407 and the client is still using the default network credentials, it retries connect-and-sign-in on its own instead of asking the user. Those credentials were just rejected, so the user can get stuck. Every 407 should prompt for proxy credentials.

Today, in the WebException handling, when proxy authentication is not disabled and the response is a 407, the code checks whether MiviNorWebRequest.NetworkCredential is CredentialCache.DefaultNetworkCredentials. If it is, it calls ConnectAndSignInAsync(reinit) straight away. Otherwise it calls OnProxyAuthenticationRequired. The default credentials are what the proxy just refused, so the direct retry probably gets another 407 and goes round again. The user never sees the credentials dialog.

I am dropping the special case so that every 407 goes to OnProxyAuthenticationRequired(response, ex, reinit), with the retry run from the dialog. The method still returns false afterwards. The comment needs rewording to match. The branch taken when DisableProxyAuthentication is set, and the handling of non-407 responses, stay as they are. A test should give a 407 while the default network credentials are in use, then check three things: the proxy-authentication handler runs, no direct reconnect starts, and false is returned.